Code that checks whether a view has focus or the mouse over it names the "not present" state of Presence in many different ways (Hidden, None, Hide, NotPresent, NoFocus, Off). All of these checks should use one agreed name, so the code builds and reads the same everywhere.

In this file, two checks compare against Presence.Hidden. The first is in the focus-switching path: it returns early if either panel is Gone, and otherwise the song panel takes focus when its InactiveFocusPresence is Hidden. The second is in the active-panel lookup: it returns _songPanel when the racks panel's InactiveFocusPresence is Hidden and _lastActivePanel is not _racksPanel, and otherwise returns _racksPanel. Other files test the same state under other names, so probably only one of them, or none, still matches the enum. I am settling on Presence.Absent. I am not keeping Hidden because it suggests visibility rather than focus. It would also read oddly next to MousePresence checks.

This is only a rename, so the meaning must not change. Each old name has to map to the absent state and not to some other Presence value. Every call site needs updating, including the focus-loss reformatting in the text fields, the SelectionPanel mouse-hover check, and the enum definition, which still needs a look. A test should confirm two things. First, the song panel takes focus when it has no inactive focus. Second, the active-panel lookup still prefers the song panel when the racks panel has no inactive focus and was not the last one used.